The existing contract temperature chart test only proves that a chart saves and reads back. It never checks that taking a record out of a node's ContractTemperature and saving actually deletes it on the server. We need that covered, because otherwise stale chart rows could quietly remain.

The test already saves a contract temperature chart for a node. It then checks the norm temperatures NormT1, NormT2 and NormToutdoor, plus the calculated T_in_calc and T_in_delta of the single data row. Nothing yet exercises editing the chart's Records after it has been stored. I want to read the node back with NodeInfoFlags.ContractTemperature so the records come from the server and not from the local object. Then I remove the record at index 1, call SaveAsync on the read copy, and fetch the node again. The index implies the stored chart has at least two records, so that must hold for the chart as the test sets it up.

The assertion should be exactly one record after the re-read. That catches a save which ignores removals, and equally a save that wipes every row. The re-fetch after saving is what proves persistence, so I keep it. I leave DisconnectAsync at the end as it is now. The save path for a smaller Records list probably needs a look to make sure it writes deletions.